The boot and player-handling code in this MonoBehaviour has accumulated clutter that makes it harder to read. Comments and tooltips point at design-document sections, phase numbers, task numbers and convention notes that a reader of the code can't follow. The screen-stabilisation wait repeats its frame count and timeout as bare literals, even though a named frame count already exists. The bounds-region selection goes through an unnecessary nullable. The push-out helper names its parameter exactly like a field, so it shadows it. I want this tidied with no change in runtime behaviour.

Right now `Bootstrap` works but carries a lot of external bookkeeping in its prose. The class summary says "Phase 1 ハーネス". The `_playerStub` tooltip mentions Phase 2, and the animator tooltip cites §4.4.3. Comments refer to 設計書 sections (21, 17.5, 23 (e), 23.7, 3.3), to "task 26" and "task 42", to a GitHub section number, and to "unity-control-conventions". None of these help someone reading the code. They also go stale as the documents move. I'll keep each comment's actual explanation and drop only the reference. The M1 measurement comment becomes simply "計測".

`WaitForStableScreen` loops while `t < 2f` and breaks when `stable >= 3`. The warning checks `stable < 3` and interpolates `{2f}` into its text. The class already declares `StableFrames = 3`, yet the coroutine ignores it. I'll use `StableFrames` in both the break and the warning condition. The two-second limit should also be a named constant, probably declared next to `StableFrames`. I need to check that one exists or put it there, so the loop bound and the warning text can't drift apart. The values stay 3 frames and 2 seconds, so the timing is unchanged. The English comment mentioning "After 2 seconds" still matches. One small thing to check: the warning formats a float constant, and it should print the same way `{2f}` did.

In the watcher rebuild path, `region` is built as `(RectI?)_screen.MonitorRect` in one branch and `_bounds.BoundsRect` in the other. It is then unwrapped with `GetValueOrDefault()`. Neither branch can produce null, so the nullable only adds noise. If both operands are `RectI`, I can drop the cast and pass `region` straight to `BuildOptions.Default`. Before doing that I should confirm `_screen.MonitorRect` is a plain `RectI` and not itself nullable. If it were nullable, removing the cast would break compilation, or worse, change which default gets used. The ternary keeps the same condition, `BoundsRect.IsEmpty`, so the same rect is chosen either way.

`PushOutIfBuried` takes a parameter called `_player`, and its doc comment admits this deliberately shadows the field. That is the trap. Inside the method, any reader has to stop and work out which `_player` is meant. A later edit that removes the parameter would silently fall back to the main player's field. That would break companions without a compile error. I'll rename the parameter to `player` and update every use: the null guard, `FeetWorld`, `CapsuleHalfWidth` for room and clearance, `CapsuleHalfHeight`, and the three `PushOutTo` calls with their `transform.position` reads. I'll also reword the summary so it no longer describes shadowing. Nothing else in the method depends on the field, so the behaviour stays identical.

Callers pass arguments positionally, so the rename doesn't affect them. It's still worth a quick search in case any call uses a named argument `_player:`. Another source file would then need updating.

Since the intent is zero behaviour change, tests should pin existing behaviour. The screen-stabilisation warning should still fire only after the 2-second timeout, with the same message. The burial push-out should still move a companion, not the main player, when called with the companion's controller. The existing `-selftest-vrm` and burial self-test modes exercise these paths and should produce the same log output as before.